The layout and controller identifiers in the assembly print and report code still use the old brand names Futus and Wago. These enum members are being renamed to the current brand names across the project. This code must switch to the renamed members so it builds and reads consistently with the rest of the codebase. Nothing the user sees should change. Each corporate design must still produce exactly the same backbone entries, controller line, Modbus interface handling, cart descriptions and order-number formatting as before.

Today this code branches on `Globals.Layout` and `schema.Controller`. The `Futus` and `Mec` layouts share `AddBackbones`, while `Wago` goes to `AddBackbonesWago`. `FutusController` gets the "-51" item with the `Assemble.Texts.471` text. The same controller also sets `hasInterfaceModuls` in the Modbus branch. The `Wago` layout has its own cart-description formatting, and its module description is built with `Assemble.Texts.3926` and an order number prefixed with "; ". The enum members behind these branches (`CorporateDesign.Futus`, `CorporateDesign.Wago`, `ControllerTypes.FutusController`) are being renamed to `Torvonix`, `Oblerio` and `TorvonixController`. Every reference here has to follow, or the file stops compiling.

One option is to keep the old members as aliases with the same numeric values so existing references keep working. I reject it. Two enum names with one value would make case labels duplicates if a switch listed both the old and new name, which C# rejects. It would also leave the old names in circulation. A straight rename of each reference keeps the control flow identical. `Torvonix` sits next to `Mec` in the same case group, `Oblerio` keeps its own branch, and the controller case keeps its text key. I leave the helper name `AddBackbonesWago` and the "Wago" wording in comments alone for now. Renaming them is cosmetic and can follow separately.

Other files that switch on these members need the same treatment. The connect view model has `Wago` cases and an `if` on the layout. Every remaining use of the old names has to be found, because the build fails at the first one missed. The bigger risk is anywhere these enums are persisted or exchanged by name, such as saved settings, serialized schemas or data contracts. A rename there would change the stored or wire value. That still needs a look before I consider this safe to ship. The data contract namespace adjustment elsewhere is related but separate.

A test should pin down that output is unchanged for each layout. `Torvonix` and `Mec` should both produce the standard backbone entries, and `Oblerio` the Wago-style ones. A `TorvonixController` schema should emit the "-51" line with `Assemble.Texts.471` and set the interface-module flag. Under `Oblerio`, module descriptions should carry the "; "-prefixed order number, and the special PFS module types should take their own cart-description path.